The code comments in PersistentData use XML doc-comment blocks, while the rest of the codebase is moving to short single-line comments. This is a style cleanup. The wording of each comment must stay the same and no behaviour may change, so the file matches the surrounding code.

PersistentData has two triple-slash summary blocks. One sits on the private Serializer property and explains why each record's runtime type gets its full name as the XML type name, with one serializer kept per type. The other sits on ReadXML and says it returns the object read from the file, or null when the file is missing or unreadable. Each block takes three or four lines for a sentence or two. Elsewhere the same cleanup collapses these to plain line comments: Mission's comments and trivial getters are compacted, and so are Spawner's comments, though Spawner's Spawn pool loop also changes. I want PersistentData to match.

I'll turn each summary into one // comment and keep the text as it is. I won't touch the code. Serializer and ReadXML stay as they are, including the File.Exists check on FilePath. I'm using plain comments rather than shortened doc tags, which fits the project-wide style. It also means IntelliSense tooltips on these members probably go away. That seems acceptable because Serializer is private, but ReadXML is public, so that's worth a thought. There's nothing for a test to check here beyond confirming it still compiles and behaves the same.